Deleting a channel from one of the rows 89 to 93 crashes the program when that row's LCN box holds text that is not a whole number, such as letters or a value too large for an int. The crash also leaves the form's busy flags set, so later actions misbehave. Instead, a bad LCN should cancel the delete quietly: no command goes to the device, the channel list is not touched, and the busy flags are cleared. Empty and valid numeric LCNs should work as they do now. Other row ranges get the same fix.

Each delete handler for rows 89 to 93 follows the same pattern. It reads the receiver slot from `Trancievers[0].receiver_kanal_sirasi`, sets `kanal_siliniyor = 1`, and converts `Lcn_tam_liste[n].Text` into `lcn_data` with `System.Convert.ToInt32` when the box is not empty. After that it sends "2001SIL " followed by the receiver, the slot, the service number padded to 5 digits and `lcn_data` padded to 3 digits, but only when `alicidaki_sirasi` is not -1. Convert.ToInt32 throws on text that is not a number and on values that overflow. When it throws, the handler stops after `kanal_siliniyor` is already 1, and probably after `yayin_araniyor` was set higher up. Nothing resets them, so the form is left marked as deleting and searching.

I'll replace the conversion with `int.TryParse` in the same condition. If the text is not empty and does not parse, the handler sets `kanal_siliniyor` and `yayin_araniyor` back to 0 and returns at once. That happens before the `Send` and before any local list changes further down, so a bad LCN leaves no partial state behind. Wrapping `Convert.ToInt32` in a try/catch would also work, but the failure isn't exceptional here. The other delete handlers use the same one-line TryParse guard that clears both flags, and this file should match them so all rows behave alike. I also thought about restricting what the LCN TextBox accepts. That is a wider UI change and would not protect text that is already in the boxes. A message box would be possible too, but the sibling handlers return silently and I want these to do the same.

Some edge cases. Empty text skips the parse because of the short-circuit `&&`, so `lcn_data` keeps its earlier value, which is probably 0 and is then sent as "000", the same as today. TryParse writes 0 to `lcn_data` when it fails, but the early return means that value is never used. TryParse with default settings accepts the same leading and trailing whitespace and sign that Convert.ToInt32 accepts, so every LCN that works today still gives the same command. The guard runs before the `alicidaki_sirasi != -1` check. A bad LCN therefore also stops the local-only removal on rows with no slot, which is the intent: nothing changes.

The same edit has to go into all five handlers in this file, for indices 89, 90, 91, 92 and 93, and each must use its own index. Copy-paste slips are easy with this much repetition. The matching handlers for other row ranges, such as 74–77, 79–83 and 104–108, get the same guard. Other delete handlers not covered here still need a look for any remaining `Convert.ToInt32` on LCN text.

A test should fill one of these rows, put "abc" in its LCN box and trigger the delete. It should then check that no "2001SIL" command was sent, that the row and the receiver's channel list are unchanged, and that both `kanal_siliniyor` and `yayin_araniyor` are 0. It should also check that an empty LCN sends "000", that a value like "7" sends "007", and that a value too large for an int is rejected in the same way as letters.